Drag-and-drop in the RadTreeListView sample misbehaves in two ways. Dropping an item onto itself, or onto one of its own descendants, corrupts the tree. A drop that completes somewhere other than a grid row is also treated as a real move. The wanted outcome is that such drops leave the tree unchanged and only real row-to-row moves rearrange items.

Right now the drag-query handler reacts to any DropComplete status and moves the first item of the payload, whatever the destination is. MoveItem then takes droppedItem out of its parent collection in rootItems and re-inserts it next to targetItem. If targetItem is droppedItem itself, or lives somewhere in droppedItem.SubItems, the target is detached along with the dragged item. Its parent collection then can't be found under the roots, or the item ends up nested inside its own subtree. I'm adding a guard at the top of MoveItem. It returns early when the two items are the same, or when GetParentCollection finds targetItem by searching from droppedItem.SubItems. That reuses the existing lookup instead of writing a separate ancestor walk, and it probably searches recursively, which still needs a check.

Separately, I'm requiring e.Options.Destination to be a GridViewRow before handling DropComplete, so drops elsewhere are ignored. The doc comment gets a note about the no-op case. Tests should cover three drops, all leaving the tree unchanged: onto self, onto a direct child, and onto a deeper descendant. A normal sibling move should still place the item right after its target.